When a pick list line for an item sold in units of six is edited, the stock quantity it reports is too high. The quantity already released on the line appears to be counted six times over. Editing should show the stock that can actually be picked, in boxes, so pickers are not offered quantities that do not exist.

In the edit path, when `salesUoM` is set, `item["StockQuantity"]` becomes `stockQuantity` plus `bin["RelQtty"] * numPerMsr`. The comment says this lets the line's own released quantity still be picked while it is edited. The test's arithmetic says `stockQuantity` is already in sales units: 60 on hand gives 10 boxes. `RelQtty` on a sales-unit line also appears to be in boxes. So multiplying by `numPerMsr` adds the release in pieces to a total in boxes. With six per box and 2 boxes released, that gives 10 + 12 = 22 instead of 12. The fix is to add `RelQtty` as it is. Converting `stockQuantity` to pieces is the wrong way round, because the UI expects boxes on a sales-unit line. The non-sales-unit branch probably needs a look, but I leave it alone.

For the test, I edit a line with a pack size of six, 60 on hand and 2 boxes released. I check that the header's `StockQuantity` is exactly 12. The fixture uses a pack size above 1, so the wrong product cannot match by chance.